The generated diagram scripts hand their scene objects to flow nodes through fields with meaningless short names such as aae, aaj, aak, aaq, zk and zl. Reading or debugging a hotspot chain then means looking up each field before you can tell which interaction is being pushed. The chains should refer to the scene objects by readable names that match the scene variables they stand for, such as the fireplace, shelf, Cordelia, Erica, medicine cabinet items, wires and car key. Behaviour must stay exactly the same: the same objects, the same order, the same chaining.

In this diagram class, each point_*_In method casts a field to UnityEngine.GameObject and passes it to its flow node's In. Many methods then call the next point with the flow node as sender. The fields have short names that say nothing: aae, aaf, aag, aaj, aak, aam, aan, aao, aap, aaq, aai, zk, zl, zm and zn. To follow a chain such as the basement → fireplace → shelf → Cordelia → Erica sequence, you have to already know what each letter pair holds. The same scene object often has a different short name in each sibling diagram. The fireplace is aag here and aar elsewhere, and Cordelia is aaj here and yl elsewhere, so nothing transfers between files.

What I want is for every such reference to use a sceneVar_-prefixed name that matches the scene object. The sibling diagrams already use names like sceneVar_LakeHouse_LivingRoom_CabinetOpen. In this file the mapping is:
- aae → sceneVar_Basement_Interaction
- aag → sceneVar_Fireplace_Interaction
- aaf → sceneVar_Shelf_Interaction
- aaj → sceneVar_Cordelia
- aak → sceneVar_Erica
- aam and aan → sceneVar_SenatorPicture_Interaction and sceneVar_SenatorPictureBulge_Interaction
- aao and aap → the wires attached to the cabinet and to the desk
- aaq → sceneVar_CarKey_Interaction
- aai → sceneVar_MedicineCabinet_Interaction
- zk, zl, zm and zn → the MedicineCabinet MagGlass, Alcohol, MedKit and ToothBrush interactions

I considered leaving the fields alone and adding comments or local aliases at each call site. That keeps two names per object and invites drift. A straight rename keeps one name per object, and that name matches what the other diagrams will use for the same object. Using the same sceneVar_ names in every diagram is the point.

The rename must not change behaviour. Every call keeps its cast, its flow node and its onward call to the next point with the same sender and a null args. For example, point_e6922c42 still passes the fireplace and then continues at point_2782929d. Some objects appear more than once: Erica in two terminal steps, and Basement, Fireplace and Shelf in two parallel chains. Each occurrence has to get the same new name, or the two chains would quietly point at different objects. The field declarations, and whatever sets them from the scene, probably need the matching rename. That part still needs a look: if the fields are filled by name through serialisation or reflection, renaming the declaration alone could leave them null at runtime. Comments in the sibling files that mention the old names, such as the one about zo through zt, need updating so they do not describe fields that no longer exist.

Other diagrams get the same treatment in step. That covers the fireplace, tight wire, Cordelia, Erica and cabinet wire in one sibling, and the medicine cabinet EmptyCup and Razor items in another. Since several classes now use the same names, each class should still declare its own field. I should check that no class ends up with two declarations under one new name after the rename, for example if two old short fields both held the same object.

A test should pin down three things for each renamed step: the object passed to the flow node, the order of the chain, and the sender passed on. One way is to give the fields distinct dummy GameObjects, fire the chain entry points such as point_05639cce, point_7b532ddc and point_bad275a5, and check that the flow nodes receive the expected objects in order. Just compiling the project already catches any reference left under an old name.